A grid-placed object that moves along only one axis stays registered on its old tile. That tile keeps reading as occupied, and the new one reads as free. Objects that move in a straight line along x or z must have their tile updated whenever either the row or the column changes.

Today the move update in GridManager computes newRow and newCol with PosToTile. It only removes and re-adds the object when both differ from the stored row and col. A crate pushed one tile along x changes only its column, so it stays recorded on the old cell. IsValidForMove then reports that cell as taken. The cause is plainly the && where || is meant, so I'll flip it and fix the comment.

Looking the object up afterwards is also fragile. The lookup that finds an object's row and column first checks the tile the object is expected on. If the object has left that tile, it should still be found, so I'll add a fallback scan over m_grid that derives row and col from the index with nColumns. That scan must skip the manager's own gameObject, because empty cells hold it.

The test moves the crate one tile in x and advances a frame. It then asserts that the old tile is free again and that ObjectOnTile returns the crate at row 3, column 10.